Walls that come back from the pool carry over state from their previous use. A wall that had a tile inserted shows that tile right away. A wall reused as a Bottom wall keeps the rotation or offset it had before. Each reused wall should start clean.

Right now the setup method takes the new WallData, hides the mask and the dust, and shows the slot sprite. It then sets the tile sprite's visibility from SlotFilled, but SlotFilled is never reset. So a pooled wall that had a tile inserted comes back already filled, and the comment even says so. The orientation switch has the same problem. Top and the other cases set _root.localRotation, but Bottom just breaks, so it keeps whatever rotation the last use left on the root and on the dust animator. Nothing resets _root.localPosition either, so an offset from an earlier use, probably from the insert animation, would stay.

The fix is to reset these values inside the init path itself rather than in a separate release hook. That way every caller gets a clean wall no matter how the pool returns it. SlotFilled needs to be cleared before the tile sprite reads it. I'm resetting the position to Vector3.forward, and I should check that this is the default the prefab uses. Bottom gets identity on both the root and the dust transform. The other cases should still be checked to confirm they set the dust rotation too. A test should take one wall, fill it, rotate it as Top, then reinit it as Bottom, and expect no tile showing and identity rotations.